The data layer's shared helpers cover rounding, database dates and the NIF check, but two things the rest of the program needs are missing. There is no way to ask whether a given day is a Portuguese national holiday. That means the fixed-date holidays plus the movable ones, Good Friday and Corpus Christi, which change every year with Easter. There is also no common way to write an entry to the program's log in the RegistoLOG table, recording the year, type, text, detail, time and the caller's IP. Both should live here so every caller gets the same answer and the same log format.

Right now this helper class only parses dates in the accepted formats (CDateMinha with FormatosData), rounds values and validates NIFs. It has nothing for holidays or logging. I add a holiday check that packs the month and day into one number (month × 100 + day) and looks it up in a small array. The fixed dates are 1 Jan, 25 Apr, 1 May, 10 Jun, 15 Aug, 5 Oct, 1 Nov, 1 Dec, 8 Dec and 25 Dec. Keeping them as month/day codes avoids building DateTimes for each year.

The movable holidays hang off Easter Sunday. I compute it with the anonymous Gregorian algorithm, which is pure integer arithmetic and needs no lookup table that would go stale. Good Friday is Easter minus 2 days and Corpus Christi is Easter plus 60. Those two are compared against dia.Date, so a time of day on the input does not break them. The fixed-date test uses only Month and Day, so time does not matter there either. Carnival is left out because it is not a mandatory national holiday. `Contains` on the array needs System.Linq, and the usings need a look to confirm it is imported. Tests should pin Easter for a few known years and check both edges of the movable dates, for example that the day after Good Friday is not a holiday. They should also check a fixed holiday that falls on a weekend and a plain working day.

For the log I write a single parameterised INSERT into RegistoLOG through DB.Valor. The timestamp is formatted as "yyyy-MM-dd HH:mm:ss" so it sorts as text. Null strings become empty strings so the columns never receive null. I still need to check that the RegistoLOG columns match these names, that DB.Valor accepts a statement that returns no value, and which callers should switch to this method.